Deleting an opening balance fails when the account has no bill-wise sub entries in OpBlSub. The service reports a failure even though nothing is wrong. Separately, when any of the opening-balance operations throws, the transaction and connection are left open. Deleting a balance without bills should succeed, and a failed operation should leave no open transaction or connection behind.

In the delete path, at strLim "5", the code runs "Delete FROM OpBlSub WHERE accode=@accode and ccode=@ccode" and only sets blnResult to true when ExecuteNonQuery returns more than zero. An account with no bill rows deletes zero rows, so the whole delete counts as a failure. Zero affected rows is a valid outcome here. I'll relax the check to >= 0 rather than drop it, so the branch structure stays as it is. The test should clear OpBlSub for the account first and then assert that delete returns true, passing msg as the failure message. After that it checks that Mledger OPEN rows and OpBal rows for the account are gone.

The three catch blocks only build strOutMessage from strLim, the existing strOutMessage and ex.Message and then return. If something throws partway through, sqltran stays uncommitted and sqlcon stays open. In each catch I'll roll back inside its own try/catch, guarded on sqltran being non-null and still having a Connection, since a transaction already committed or rolled back has none. Then I'll close sqlcon through ConnectionDAL.closeConnection when it is non-null. Swallowing a rollback error is deliberate, so the original exception message is the one reported. I still need to check whether the success paths already close the connection and whether closeConnection copes with an already-closed connection.